The IR screen that has the product spinner does not build. Its spinner setup uses argument names the shared spinner helper does not accept, and its result calls do not resolve to Android's activity result. I want it to compile again, with the product spinner starting empty, left-aligned and without an "all" entry, so this screen is usable again.

Today the product spinner is set up through FuncControl.SpinnerCode_DefaultKey with the named arguments defaultCode, align and enable. Those names probably do not match the helper's parameters, which are pCodeKey, pAlignH and AllSeleted, so the call fails to compile. The old comment also describes the wrong behaviour: it says the spinner is disabled. The flag actually available decides whether an "all" item is included. I keep an empty code key and left alignment, pass AllSeleted as false, and rewrite the comment to match.

The two SetResult(Result.Ok) calls also need attention. In this class, Result probably does not bind to Android.App.Result, for a reason that is unclear, possibly a member or type named Result in scope. Other activities still write Result.Ok unqualified, so I qualify it fully here only instead of renaming anything shared. I leave the order of Finish and SetResult alone in this file. A check should confirm the activity compiles, the product list opens with no preselected code and no "all" entry, and the caller still receives Ok.